The form's load handler still carries the designer default name Form1_Load, even though the form class is WebBoardForm and its closing handler is already WebBoardForm_FormClosing. The stale name misleads readers and breaks the naming convention. The handler should be named after the form, with behavior unchanged.

Right now the Load event is wired in the designer initialization to Form1_Load. That method decides which interface to show: when schoolUrl is empty it falls back to the default interface. The name is the designer default Form1, not the form's own name. The FormClosing handler in the same initialization is already named WebBoardForm_FormClosing, so I rename the load handler to WebBoardForm_Load to match. I am not touching the method body.

I do a plain rename rather than add a second method or delegate, which keeps a single entry point. The method definition and the event subscription must change together, or the build fails on a missing method. I still need to search the project for any other reference to Form1_Load. Since it is private, any such reference is probably only in this class. A quick check that the form still loads and picks the default interface when schoolUrl is empty covers it.